The button-handling branch that dispatches on the `_param` command string ("PREV", "P2_NEXT", "ENDNOW", "ENDAFTER", the cancel path, and so on) is noisy. Each branch builds a throwaway local named `arg` just to pass it once to `CallNextPage` or `CallAppClose`, so the same two-line pattern repeats over and over. This makes the handler harder to scan. I want the branches tightened so each navigation or close action reads as a single call. Behavior must stay exactly the same: same exit codes, same log lines, same events fired.

Right now, whenever a branch advances a page or closes the app, it declares a local `arg` of type `PageEventHandlerArg` or `AppCloseEventHandlerArg`, initialized with `{ Dummy = 0 }`, and passes it on the next line to `CallNextPage` or `CallAppClose`. Nothing else reads `arg`. Each declaration sits in its own block, so the repeated name does not collide. It is just clutter that makes the dispatch on `_param` look heavier than it is.

I plan to construct the argument inline at the call site. Each `CallNextPage(new PageEventHandlerArg() { Dummy = 0 })` and `CallAppClose(new AppCloseEventHandlerArg() { Dummy = 0 })` keeps the same type and the same initializer value, so the callee receives an equivalent object. I considered two alternatives. One was a shared static instance. The other was a small helper such as a parameterless overload. Both would change how the object is created, and a helper also means touching the callee signatures, which may live elsewhere. Inlining is local to this method and carries no risk. Because nothing retains the argument between calls, a fresh instance per call matches current semantics exactly.

Ordering is the edge case to respect. In the cancel path, `ExitCode = EXITCODE_GUICANCEL` must still be assigned before `CallAppClose`. In "ENDNOW", the debug log write must still precede the close. Inlining keeps both statements in place. The surrounding try/catch is unaffected because construction and the call happen inside the same try block, as before. No other file needs updating. A test, if any exists around this handler, should confirm that each command still raises the expected next-page or app-close event exactly once, and that cancel leaves `ExitCode` at `EXITCODE_GUICANCEL`.